The FTP code in the Ekonomi namespace never releases its connections after listing a directory or downloading a file. After several operations in one session, later FTP requests can stall or fail because the old responses stay open. Each listing and download should release its connection once the data has been read, so repeated operations keep working.

The directory listing casts the result of request.GetResponse() to FtpWebResponse inline and wraps its stream in a StreamReader. That reader is then dropped once the loop ends. The loop stops at end of stream or at the first empty line. The download method does the same thing: it builds a throwaway StreamReader over response.GetResponseStream() in the chosen encoding and calls ReadToEnd. Neither the reader nor the FtpWebResponse is ever closed. Open FTP responses probably hold their connection until the garbage collector finalizes them, so later requests can end up waiting on the connection limit.

I will keep the response in a local variable and close the reader and then the response once reading is done. In the listing this goes just before the array is returned, and in the download right after ReadToEnd. A using block would also cover the exception path, but it means reshaping both try bodies, so I am keeping this to explicit Close calls. If an exception is thrown before the Close calls, the catch blocks still leave those responses open. A test should run many listings and downloads in a row against one server and check that none of them hang.